The Danish fiscal module refers to the shared VAT and business-sector model types through the short prefix `Model.`. That prefix is fragile: a namespace called `Model` that sits closer to the Danish implementation would capture it, so the Danish members would point at the wrong types or the build would fail. The Danish module should keep building against the shared fiscalisation model types no matter what other `Model` namespaces appear around it. Its behaviour must not change: the supported VAT list, the tax-free VAT and the Retail and Hospitality sector data stay as they are.

Inside namespace NorleZo.Fiscalisation.Implementation.Denmark, the module names several shared types with the short prefix `Model.`. These are the `Model.Vat` in `SupportedVatDefinitions` and `TaxFreeVat`, and the `Model.BusinessSectorData` and `Model.BusinessSectorLegislations` in `FiscalBusinessSectors`. C# resolves that prefix by searching outward from the Danish namespace and takes the first `Model` it finds. Today the first match is NorleZo.Fiscalisation.Model. Other modules have their own model namespaces, such as NorleZo.Fiscalisation.Implementation.Austria.Model. A `Model` namespace under Implementation, or under Denmark itself, would be found first and would break these references. The other changes in this work probably add one. I still need to confirm which namespace causes the clash.

The narrowest fix is to qualify these references as `Fiscalisation.Model.`. That name resolves, through the enclosing NorleZo namespace, to NorleZo.Fiscalisation.Model, and no nested `Fiscalisation` namespace sits in between. I could use `global::NorleZo.Fiscalisation.Model` or a using alias at the top of the file. Both are heavier, and an alias adds one more name a reader has to look up. Renaming the competing namespace would spread the change into other modules. Qualifying at the point of use keeps the change local, makes no difference to the compiled output, and matches how the overridden members in the base class are typed.

The edge cases are mostly about the code staying the same. `TaxFreeVat` must still pick the definition whose `VatIdentification` is 2 from `DenmarkValidation.SupportedVatDefinitions`. `First` throws if that entry disappears, and the doc comment already warns about this. Both sector entries must keep citing legislation Id 1, "Momsbekendtgørelsen, bekendtgørelse nr. 1435", and keep their separate remarks. I should search the rest of the Danish files, including `DenmarkValidation`, for other bare `Model.` references that would hit the same clash.

The main check is that the solution compiles. Beyond that, a test should pin the Danish module's `TaxFreeVat` to identification 2. It should check that `FiscalBusinessSectors` returns exactly Retail and Hospitality, each with one legislation entry of Id 1. It should also check that `SupportedVatDefinitions` matches `DenmarkValidation.SupportedVatDefinitions`.